The client list's typed search ignores the "inactive" check box. Whatever the box says, typing a name prefix lists matching clients regardless of whether they are active. It should list only active clients normally, and only inactive ones when the box is ticked, keeping the same restrictions the rest of the list uses. Separately, when a client is edited through the client card from this list, the list keeps showing the old details. Edits should appear in the list as soon as the card closes.

GetBySearch builds its own LikeFilter with the typed text plus "%". It uses "LastName" when cmbSortBy's index is 1 and "FirstName" otherwise, and passes only that to clientDA.FindAll. So the activity state never reaches the query, and neither does anything else the list's main filter carries. Meanwhile the code near SetSortComboBox already assembles an AndFilter from an EqualsFilter on "Active" and a LikeFilter on SortField. Per its comment, that filter also covers the user client type. I plan to have GetBySearch query with TheFilter so the two paths cannot drift apart again. That also removes one of the places that depend on the sort item positions, so I'll drop it from the comment on RefreshSortItems.

That filter has its own flaw. It only sets FindClient.Active to false when chkInactive is checked and never sets it back. If FindClient survives between searches, which it probably does, unticking the box would leave inactive clients showing. Assigning Active from the negated check state covers both directions.

The stale list after a card edit is probably a cache problem. PopulateListBox likely reads through ClientCache, and after frmX.Execute returns true nothing invalidates it. Both edit handlers need ClientCache.SetDirty() before PopulateListBox. I should still check whether other paths, such as adding a client, have the same gap.

A test should insert one active and one inactive client that share a prefix. Typing the prefix should return only the active one. With the box ticked, it should return only the inactive one. After editing the last name through the card, the full list should show the new value.